In both the gun menu and the vehicle menu, the Buy button opens a confirmation popup, but its Yes and No buttons do nothing. The player cannot actually buy a locked gun or vehicle, and cannot back out of the popup either. Yes should deduct the displayed price from the player's coins and unlock the item currently shown. The selection screen should then return, refreshed as unlocked, with Play available instead of Buy. No should close the popup and return to the menu without spending anything. Tests should cover both outcomes on both screens.

Right now buyPopUPForGun and buyPopUPForVehicles hold only a static PlayerCost. The selection screens fill it in before showing the popup, and nothing reads it back. No code answers the popup's buttons. Once buyPopUp is active, the selection menu is hidden and the player is stuck. The refresh logic for a selection screen lives in Gunselection.showGunINFO and Playerselection.showvehicleINFO. After an unlock, that logic has to run again so the price text, Play and Buy buttons, and saved index update. Both methods are private, so the popup cannot reach them.

I'll give each popup an OnButtonClick(string) in the same style the selection screens use. Each popup also gets a public reference to its own selection screen. On Yes, it plays the click sound, subtracts PlayerCost from TotalCoins.Static.totalCoins, and sets "isPlayer" + index + "Purchased" to 1. For the index it uses Gunselection.GunIndex or Playerselection.vehicleIndex. It then hides buyPopUp, shows the menu again, and calls the screen's show method, which I'll make public. On No, it plays the sound and swaps the panels back. I prefer reusing the show methods over copying their per-index switch into the popup, because there is then one place that knows how an unlocked item looks. An explicit field fits better than a scene lookup, since the test harness builds objects by hand and can assign it directly.

The flag key is shared between screens, as the Playerselection doc says, so buying gun 1 also marks index 1 as purchased for vehicles. I'm keeping that as is. The Yes path itself does not check the balance. I still need to confirm that the selection screens refuse to open the popup when coins fall short. The harness Scene must also change. It has to set gunPopup.gunselection and vehiclePopup.playerselection after adding the components. Its Click needs "gunpopup" and "vehiclepopup" cases that route to the popups, and its doc comment should mention them.

The tests start from 5000 coins. For the gun, I go Next once to index 1, press Buy, then No, and check that coins stay at 5000, the popup is closed, the menu is showing, and isPlayer1Purchased is still 0. I then press Buy and Yes, and check that coins drop to 4000 and the flag is set. I also check that the price text reads "UnLocked ", Play is active, Buy is inactive, and "gunindex" is 1. For vehicles, I go Next twice to index 2 and run the same sequence. The balance should end at 2000, "VehicleIndex" should be 2, and isPlayer2Purchased should be set. This pins down that cancelling is free and that confirming charges the price and unlocks the item.